The ranking list throws when a config row has no _rank_pages value. It also throws when a type-click or sub-rank message is broadcast to every ranking item and reaches an item that does not own that id. Each item should quietly ignore messages that are not meant for it, and a missing page list should behave like an empty one. That way one bad row or stray broadcast no longer breaks the whole ranking screen.

Right now the setup code calls Split(';') directly on config._rank_pages, so a null field throws before the existing "skip malformed entries" logic can run. I'll treat null as an empty string. Splitting that yields a single empty entry, which the existing parse/skip path should already drop, so subRankIdList ends up empty as the comment promises. In ClickItemType, the indexer on ranking3DTypeItemDataList throws for a typeId owned by another item. Rather than try/catch or TryGetValue with extra branching, a ContainsKey early return keeps the intent obvious.

The sub-rank click handler has a similar problem. It always expands and sets isSelect, even when the id belongs to a different item. I'll return early unless the id is in subRankIdList or is one of the special values 0, 105901 or 105902. Those look like ids the handler relies on regardless of the list, though their meaning is unclear and I should confirm the callers. The null-param unboxing still throws in both handlers, and the comments should say so accurately. Tests should cover a null _rank_pages, a foreign typeId, and a foreign sub-rank id leaving isSelect unchanged.